In the example app, a minimal API handler that publishes a message and then fails still sends that message. Handlers need a way to opt into bus-outbox buffering per route or per route group, and to opt a single route back out. Only then do failed requests leave no stray publishes, and the example should show both behaviours.

Right now the POST /orders handler calls IPublishEndpoint.Publish directly, so the SubmitOrder goes out immediately. If a handler throws after publishing, the message is still delivered, and nothing ties publishes to the request succeeding. I want a route-level convention from MassTransit.AspNetCore.Endpoints. EnableBusOutbox buffers publishes until the handler returns and drops them if it throws. DisableBusOutbox overrides it for a specific route. Making it an endpoint convention rather than global middleware lets a group enable it and one child route opt out, and I expect the route-level disable to win over the group-level enable.

For the example, I'll put EnableBusOutbox on /orders and add a /orders/rejected group with the outbox enabled. Inside that group go a plain route and an /unbuffered route that disables it. Both share a static RejectOrder that publishes and then throws. Tests should check three things through the dashboard's consumed count for submit-order. /orders still delivers. /orders/rejected returns 500 and the count stays the same after a short wait. /orders/rejected/unbuffered returns 500 and the count still goes up by one.